The modulation target that means "no modulation" is called Off, which reads like a switch state rather than "moves nothing," and it sits awkwardly beside HoldMode's Off. Sound files store these values by name, so it should be called None before more files use it.

When SynthReference blends modulation between two points, it has three cases. If A and B share a target, it interpolates rate and depth. If A's target is the "no modulation" value, it fades in, taking B's target and rate and scaling B's depth by u. If B's target is that value, it fades out from A. Those checks compare against ModTarget.Off. The enums now live together in the model namespace as ModTarget { None, Loudness, Pitch }, so the checks must compare against None instead. The blending logic itself stays exactly the same.

I could keep Off to match HoldMode, but there Off has its own meaning ("plays once"). For a target, None is the honest word. Because the file format stores enum names, every other reference to ModTarget.Off needs updating, including serialization and any editor UI. Existing files that contain "Off" for a modulation target still need a look, and they probably need a read-time alias. Tests should pin down three things: a None→Pitch blend fades depth up from zero using B's rate, the reverse fades out, and a target saved as "None" round-trips.